The camera page lets you edit a viewfinder preset only when a specific preset object is handed in. A menu or command cannot say "edit the current one", so it cannot open the lens list of the preset that is already selected. Callers need a parameterless entry point that opens it directly, and that does nothing when no preset is selected.

Right now the class exposes EditPreset(ViewfinderPreset preset). Any caller has to find and pass the preset itself. Nearby code such as the format chooser works through ShowGetOne and Switched, but nothing lets a command or menu item open the lens list of whatever SelectedPresetInfo holds. I'm adding a public parameterless StartEditPresets that forwards SelectedPresetInfo to EditPreset. Guarding against null is the key edge case: with no preset selected it should quietly do nothing rather than pass null into EditPreset. Keeping it a thin wrapper avoids duplicating EditPreset's logic.

Separately, the using for NorvoNia.UI.NavBar becomes NorvoNia.UI in this file and in a sibling file. Whatever these files pulled from the NavBar namespace probably now lives under NorvoNia.UI, and the other users of that namespace still need a check. A test should cover two cases. With a selected preset, StartEditPresets opens that preset's editor. With none selected, it does nothing and does not throw.